After the hub connection drops and then reconnects on its own, IsConnected stays false even though the link works again, so callers think they are offline. Also, once the hub has fully closed, the session keeps idling until cancelled. Status should follow the real connection state.

The Reconnected handler currently fires LinkOk with the credentials but then sets IsConnected to false, and a comment even describes this as intended. The result is a status that contradicts the event just raised. Any code that checks IsConnected after a successful automatic reconnect sees false until the whole session is started again. I'll set IsConnected to true in that handler and change the comment to match. The Closed handler already clears the flag and raises LinkLost, so the two paths become symmetric.

The idle loop only checks the cancellation token, so after the hub closes for good the session just sits there. I'll also stop the loop when hubConnection.State is Disconnected so the session returns, which probably lets the caller start a new one. The loop must not exit while the state is Reconnecting. A test should check that IsConnected is true after Reconnected, false after Closed, and that the loop ends once the state goes Disconnected.